The type lookup loop in the reflection helper is hard to read. Its locals have meaningless names: the candidate name is called `text`, there are two parallel assembly variables (`assemblies`/`assemblies2`, `assembly`/`assembly2`), and the matched type is `type2`. On top of that, the candidate array and both assembly arrays are copied into throwaway locals before being iterated. I would like this lookup tidied so the names say what each value is. Behaviour must stay exactly the same: lookup order, caching of null results, and the warning logged on an exception.

The method walks `candidates`, skips blank entries, and checks `TypeCache` under a key of "T|" plus the name. If the name contains a dot, it first tries `assembly.GetType(name, throwOnError: false)` in every loaded assembly. Failing that, it scans `GetTypes()` of each assembly and matches on the simple `Name`, skipping any assembly whose `GetTypes` throws. Any exception that escapes the assembly loops is logged through `Log.Warn` with the name in the message, and the result, null or not, goes into the cache. The logic is fine, but the identifiers are opaque. `text` is really a candidate type name. `assembly2` and `type2` exist only to avoid clashing with the earlier loop. The copies such as `string[] array = candidates` and `Assembly[] assemblies = ...GetAssemblies()` add nothing.

I am renaming `text` to `candidate` throughout, including in the cache key and the warning message, so those produce the same strings as before. I am iterating `candidates` and `AppDomain.CurrentDomain.GetAssemblies()` directly in the foreach. Because the two assembly loops are sibling scopes rather than nested, both can simply use `assembly`. C# allows this since neither scope encloses the other. `type2` becomes `loadedType`, which does not collide with the outer `type` that holds the result. I am not restructuring further, for example by extracting the two search phases into helpers or changing the cache key format. The aim is readability with identical behaviour, and larger moves would make the change harder to verify.

Nothing outside this method needs to change, because only local names move. A test should confirm the behaviour is unchanged. A dotted full name should resolve through `GetType`. A simple name should resolve to the first match in assembly order. A whitespace entry should be skipped. An unknown name should be cached as null, and later candidates in the same call should still be tried.